Typing a plain apostrophe or straight double quote into a gift text field fails to encode, because the game table only holds the curly forms ’ and ”. Users type these on ordinary keyboards, so both should encode as the game's curly quote codes.

CharTable2 is built only from the table rows. Each row maps a game code to one character. The game uses the curly ’ and ” glyphs, and no row has the ASCII ' or ". A lookup on a straight quote typed from a keyboard therefore finds no entry. Users shouldn't have to hunt for typographic quotes just to write "it's". The reverse table, CharTable, should stay as it is, so decoding game text still gives the curly glyphs. A round-trip then changes ' into ’, which is the accepted result. I'll add two aliases to the encode map only, after the loop, so they can't be overwritten by table rows.

This relies on the table really containing ’ and ”, or the static constructor would throw. The doc comment on CharTable2 should mention the aliases, the same way it already explains the ♂/♀ choice. Tests should check that ' maps to the same code as ’ (0x1B3) and that " maps to 0x1B5, the code of ”.